When MakeCache rebuilds a trigger element's merged frames, the element's mapping size and displayed image keep showing the old frames. This lasts until something else resets the source index, so a freshly built cache looks stale. After a rebuild, the element should show and size itself from the new frames straight away.

MakeCache returns early unless the element is a trigger with images in slots 0 and 1. When it does run, it fills _triggerCacheImages with frameRange + 1 merged levels for each Direction from 1 to 4. It raises no property notification, and MappingW/H and CurrentImageSource stay as they were. The CurrentSourceIdx setter is what reads the current frame and updates those values, so nothing recomputes them after a rebuild. The same cache is probably rebuilt after images are edited and saved, which makes the stale display visible.

Rather than copying the size and image logic into MakeCache, I reassign CurrentSourceIdx = _currentSourceIdx. That reuses the setter's existing work, provided the setter does not skip unchanged values, which I still need to check. I also need to check that _currentSourceIdx stays in range when frameRange shrinks. The doc comment needs updating to match. A test should rebuild the cache with different images and assert that MappingW/H and CurrentImageSource reflect the new frames.